The project does not compile. Across many files in the DordaTia namespace, small static holder classes declare writable fields whose types are not defined anywhere in the build. Examples are PlaneSurface, Status, Utility_classes.FrameCalculator, Profile, Shell and UserInputControl. These need to stop breaking compilation so that the rest of the assembly, including the readonly self-referencing holders beside them, builds cleanly.

In this file, three holders break the build: the one whose `addressAvailable` field is of type `PlaneSurface`, the one typed `Utility_classes.FrameCalculator`, and the one typed `Status`. Each has a writable static `addressAvailable` field. The neighbouring holders instead carry `readonly` fields of types declared in the same file, such as `ControlEditorBitmapConverter`, `ControlResolverBitmapConverter` and `DatabaseConverterBitmapConverter`, and those resolve. The failing types do not resolve, so each reference is a compile error, and the other files hit the same problem with their own holders. I could write stub definitions for each missing type, but that invents types whose shape I don't know. Deleting the classes would lose the declarations for good. Wrapping each offending class in `#if UNDEFINED_TYPES` … `#endif` removes it from the build while keeping the text, and it is easy to reverse once the real types exist.

The guard has to cover the whole class, including its doc comment, and must not touch the adjacent readonly holders or the `ServerLayout` classes that follow. In other files, some `using` directives, such as `DordaTia.Structural_Objects`, only served guarded classes and would become unused, so they go. Before relying on this, I still need to check whether any other code reads these writable fields, because those reads would break next. The test is simply that the project compiles with `UNDEFINED_TYPES` left undefined.